The dew point shown in Fahrenheit is wrong: the formula is designed for Celsius temperatures, but it is fed the Fahrenheit reading, so the result is far off. The Fahrenheit value should match the Celsius dew point converted to Fahrenheit. Also, dew point should not fail when the humidity column holds a non-double numeric value, such as an integer.

Both dew point branches use the same formula. They take T, add K, combine the reciprocal with the log of RH, and subtract K at the end. That form only makes sense for a Celsius temperature. The Fahrenheit branch reads TEMPERATURE_DEGF_FIELD into T and returns the result as is, so it feeds Fahrenheit into a Celsius formula. The cleanest fix is not a separate Fahrenheit-specific formula. I will read TEMPERATURE_DEGC_FIELD instead, run the same Celsius math, and convert the final dew point with dewPoint * 1.8 + 32. That conversion has to come before the existing two-decimal rounding, so the displayed value is rounded in the unit it is shown in.

Separately, humidity is read with a direct (double) cast on whatever getValueAt returns. If the value is boxed as an int, float or decimal, that unboxing throws. I will switch both branches to Convert.ToDouble, which accepts any numeric type. A test should check that the Fahrenheit result equals the Celsius result converted, within rounding, for the same row. It should also check that a row whose humidity is stored as an integer still produces a dew point instead of throwing.